The panel that shows a map guardian's name breaks when the localized name is not written as "Foo (Bar)". A name without a parenthesised part, or one with the brackets missing or out of order, makes the name display fail. Such names should simply appear whole rather than breaking the view.

Right now, when fullName is not empty, the code finds the first "(" and the first ")" and takes both Substrings with no checks. If there is no "(", indexStart is -1 and the Substring call for Name gets a start index of -1, which throws. If ")" comes before "(" or is missing, length becomes zero or negative, and a negative length also throws. A "(" at index 0 gives Name1 a Substring length of -1. So any localized string outside the expected shape breaks the panel, and LoadGuardian probably never runs after it.

I plan to guard the split: only split when indexStart > 0 and indexEnd > indexStart. Otherwise I put the whole fullName into Name and clear Name1. The existing split and its one-separator assumption stay as they are for well-formed names. A test should pin down three things. "Foo (Bar)" still gives "(Bar)" and "Foo". A plain name shows whole with Name1 empty. Names like "(Bar)" or "Foo) (" fall back without throwing.